The fight job tests still expect the copy-clear rewards to be gold only: 100 gold from the last stage's drop plus 100 more from the first box card. The data they now run against gives 100 gold and 2 精铁 for the drop, and 2 精铁 for the first card. The tests should expect these real rewards. The big battle list test should also check that the first battle's entry shows its reward item count, so the rewards the player sees are covered.

In the copy-clear test, after the box panel opens, I currently assert that role_gold rose by 200. The comment gives that as 100 from the last stage's drop and 100 from the first card. Clicking the first card then expects the name label "金币 X100". With the reward data the tests now load (probably the shipped tables rather than hand-made ones), the first card gives 精铁 X2 instead of gold. Only the drop's 100 gold reaches role_gold, so the account gains 100. I am not bending the data back to gold to keep the old numbers, because the point is to check what the game actually hands out. So I am updating the comment, the gold delta and the card label. The other checks stay as they are: the copy log ids, the VIP-only message for the fifth card with its empty name, and the return to Home. I could also assert the 精铁 that reached the role's items, but I would need to check where that count is stored first, so I am leaving it out for now.

In the big battle test, I currently only check the first entry's name "黄巾之乱" before trying the locked second battle. The same 2 精铁 reward should show on that entry. I am adding a check that the label under 01/Before/Item/Movable reads "2". That pins the count the list shows and confirms the item widget is filled from the same reward data.